The per-frame noise code in the perlinNoise component is hard to read. Each of its six steps computes a value into a throwaway local, declares a copy of the transform's position or rotation on one line and assigns it on the next, then writes it back. Leftover "part N" comments and stray blank lines add noise without explaining anything. I want this method tidied so each step reads as a single short read-modify-write. The jitter the object shows at runtime must stay exactly the same, since scenes already depend on how it moves.

Right now the method builds three time bases, baseX, baseY and baseZ, from Time.time and the speed fields. It then walks through six steps. Each step samples Mathf.PerlinNoise, recentres the sample by subtracting 0.5f, and scales it by the matching strength into a named local such as offsetX, localRotX or localRot2. It then declares a Vector3 or Quaternion, assigns it from transform.localPosition or transform.localRotation on a separate line, sets one component, and writes it back. The result is a lot of ceremony per step. The "part 2 float time" through "part 6" labels add nothing.

My plan is to declare each copy with its initialiser and assign the noise expression directly to the component, which drops the intermediate floats. I am keeping the separate re-read of localPosition or localRotation before every write. I am not collapsing everything into one Vector3 and one Quaternion written once, even though the repeated fetch looks like an obvious thing to merge. Each step reads back what the earlier steps on the same property wrote, which is why the two "read again" comments on the position steps exist, and those comments stay. Merging the steps would be a reasonable follow-up, but it is a structural change rather than a tidy-up, and I want this pass to be trivially checkable.

Every expression has to survive character for character. That means the same PerlinNoise arguments and offsets (baseX + 1, baseX + 2, baseY + 1, baseY + 2, baseZ + 1) and the same strength multipliers. It also means each sample goes to the same component: y of rotation for the x noise, x of rotation for the y noise, and z of rotation for the z noise. The last rotation step samples PerlinNoise(baseZ, baseZ), and the code writes raw quaternion components without normalising them. Both of these are behaviour, not layout. They probably deserve their own look, but changing them here would mix a behaviour change into a cleanup, so they are out of scope for this pass.

Nothing else should need to change, because the fields and the method's output are untouched. A test should pin down that, for a few fixed Time.time values and fixed speed and strength settings, the resulting localPosition and localRotation are identical before and after the edit. It should also check that the x and y position offsets are still present after the z write in the same frame.